Every web test that needs a signed-in page repeats the same two steps: sign in, then fetch the page. Some test classes also keep their own small helper that does the same thing. This is duplicated noise. The test suite should offer one way to get a signed-in browser already on a given page, optionally as a different user, and all tests should use it.

Today ExportTests calls Browser.SignIn() and then browser.Get("Dashboard_Quavilor.aspx") in at least two tests. DashboardTests and PolicyTests each have a private static helper, Dashboard() and Policy(), that wraps the same pair of calls. SiteTests and the permission test in PolicyTests do it inline, and the permission test signs in as "viewer" and "clerk" with explicit credentials. The pattern is always the same, so the right home for it is the Browser class, next to SignIn. A per-class helper only moves the duplication around. The shared method needs a page URL plus user and password parameters that default to the admin account, so the viewer and clerk cases fit without special handling.

I'll add that to Browser, drop the Dashboard() and Policy() helpers, and replace every sign-in-then-get pair, including the ones in ExportTests. Behaviour has to stay the same: same sign-in, same page fetch, same browser returned. So the existing assertions are the check, including clerk.Location still being the redirect to MasterLandingPage.aspx.